The per-layer type nested inside ComponentGraphics, and the options type nested inside it that controls drawing and extent calculation, have names that say nothing. Any code that adds primitives to a layer, draws a component or asks for its real extent must spell out these unclear names. The same holds for the connector's graphics type. This makes the drawing and layer code hard to read, review and extend. I want these types to have descriptive names everywhere they are used across the project. Nothing about drawing, layer filling or extent results should change.

ComponentGraphics keeps its content in a Layers array whose element type is the nested _c1b2_. The _f37e5_ overloads grow that array so it can hold index num, create the layer if the slot is null, and return false if the layer already holds primitives. The _f37e4_ overloads clear a non-empty layer with _f37e3_ first. Draw, _f3812_, _f3813_ and GetRealExtent all take a _c1b2_._c1b6_ that carries switches for rotation, scaling and similar behaviour. The parameterless GetRealExtent and _f381a_ build one with seven true arguments. The static fill helpers, such as FillPie, FillEllipse, FillPolygon and FillRectangle, live on _c1b2_._s2d_. A shared static options instance, _c1b2_._f37de_, is changed around a Draw call and then reset.

None of this logic is wrong. The problem is the names. Because _c1b2_ and _c1b6_ carry no meaning, every signature that uses them reads as noise. A reader has to open the type to learn that one is a layer and the other is a set of extent and draw options. The name I want for the layer type is LayerInfo, and for the options type ExtentOptions. Those two words say what each one is where it is used. The connector's _c1cc_ has the same issue, and ConnectorGraphics fits it, so I'll rename it in the same pass.

I could add a using alias in each file, but an alias only helps the file that declares it. The fully qualified paths in other files, such as FTComponent.ComponentGraphics._c1b2_._s2d_ in the drawing code and the connector code, would stay unreadable. An alias would also leave two names for one type. A real rename of the declarations is cleaner. The layer type is a partial class, and every partial part must carry the same name. If I miss one, the compiler does not merge it; it turns that part into a separate class and the members stop lining up. Every partial declaration of _c1b2_ has to change together, and so do the parameter types inside it, such as Clone, the draw routines, GetRealExtent, _ff5e_, _f37f5_ and _f364d_.

I'm deliberately leaving _s2d_ and the enum _f36cc_ under their current names. They are reached through the renamed outer type, so their paths change, but renaming them too would widen this change beyond what I can check in one go. The static helpers on _s2d_ and the shared _f37de_ instance keep their behaviour. In particular, _f37de_ is still reset to 1.0, true and false after the draw. Only the qualifier changes.

One thing still needs a look: whether any type name ends up in saved data, reflection lookups or designer files. A serializer that records type names would fail to read older files after the rename. I should search for string uses of the old names before I finish. I also need to search for every reference in the rest of the solution, such as the connector holder's layer field and the GraphProps field and its State enum check, since those are outside this file.

A successful build is the main check that nothing was missed. Beyond that, a test should confirm that behaviour has not changed. Filling a layer by the name "default0" should still route to index 0. Calling _f37e5_ on a layer that already has primitives should still return false. GetRealExtent() and _f381a_ should return the same rectangles as before for a sample component, with _f381a_ still adding its margins. Drawing a rounded or rotated text box should produce the same output.